The button images in the order lines control are fetched through numbered accessors such as GetBitmap095, GetBitmap005 and GetBitmap104. From those names nobody can tell which picture a button shows. The image accessors across the project should be called by what they depict. Each button should keep its current picture, so that the UI is easier to read and maintain.

Right now OrderLinesControl sets okButton, addButton and editButton from ImageResources.GetBitmap095, GetBitmap005 and GetBitmap104. The same accessors are used in other controls as well, for save, add and filter buttons. The only problem is naming. The numbered getters say nothing about the image, so anyone editing a button's look has to open the resources to find out what it shows. The accessors are being renamed after the image they return, so these call sites must move to the new names: GetArrow01, GetArrow and GetArrow01A.

I'm changing call sites and not adding aliases beside the old names. Aliases would leave two names for each bitmap, and the numbered ones would keep spreading. Every control that calls the old getters, including the other grid panels and the record editor, has to be updated together, or the build breaks. Each new name must return exactly the bitmap its old number did. A reasonable test is to confirm that each button still shows the same picture as before. That pins the mapping and catches any number tied to the wrong picture.